The VIP subscription screen's daily reward label is formatted wrongly for small values. A reward of 250 shows as "$,250 daily reward", and a reward of 0 shows as "$, daily reward". Players see these odd amounts. Every reward should show with normal thousands grouping, such as "$250", "$0" or "$1,234,567", and nothing else added.

The handler passed to SetDailyReward stores the value in _dailyRewardValue. It then formats it with the custom pattern "{0:###\\,###}". That escaped comma is a literal character, not a group separator. It always shows up, so values under 1000 get a leading comma and 0 turns into a bare ",". The pattern also seems to place only one comma, so a value such as 1234567 probably would not group correctly either. The comment already notes the leading comma.

I'll switch to "{0:#,0}". Here the comma means real grouping, and the trailing 0 makes zero print as "0". I'll pass CultureInfo.InvariantCulture so that a device locale cannot swap in a period or a space as the separator. The comment above the line needs rewriting to match. Tests should set the remote config reward to 250, 0 and 1234567, open the subscription screen, and check the exact DailyReward text for each.